The two Insert overloads on the message data-access interface name their table parameter "tabledId", a typo. Callers using named arguments and readers of the signature are misled or have to type the misspelling. The parameter should be called "tableId", in line with orderId, roomId and userId.

Both Insert overloads in the interface, the MessageType one and the DocumentType one, take a Nullable<Int32> table identifier spelled "tabledId", while the parameters around it are orderId, roomId and userId. The type and position are already correct. Only the name is wrong. Still, in C# a parameter name is part of the contract for callers that use named arguments, and it shows up in IntelliSense and documentation. I rename it to tableId in both overloads and leave the order and types as they are, so positional callers are unaffected.

Other things need to change with this. The classes that implement this interface probably repeat the misspelling, and C# does not require implementations to match interface parameter names. So I need to look at each implementation and rename its parameter and every use in its body, for example in SQL parameter binding. I also need to search for any call that passes "tabledId:" as a named argument, since that call will stop compiling. There is no behaviour to test beyond a clean build. Existing insert tests should pass unchanged.